ShareCombine holds the chosen combine materials but none of the combine rules: the gold and exp a combine gives and costs, the warning before materials are used up, and the evolution checks. The troops screens need these before they ask the server, and the class should offer one plain way to reach the material list.

Right now ShareCombine is a singleton around one list of up to five TroopsData, exposed under three names: list, participantList and _mSacrificeTroops. There is also a static property with an unclear name that just returns Instance. The rules themselves are missing, and the summary says so. I want to add them in a file of their own, so I am making the class partial. That keeps the material-list state apart from the gold, exp, alert and evolution logic. I am also cutting the duplicate accessors so that callers only ever use Instance and list.

That means every caller of the removed names has to move. The select-combine-troops list view reads participantList, so it switches to list. The other callers of the aliases and of the static shortcut still need a look. Tests should pin down the order of the warnings. Too many materials of the main troop's kind for the limit exceeds left has to win over the rare-troop and weapon warnings. A rare troop together with an equipped weapon that is not rare should give the rare-troops-and-weapon alert.